Several controllers work out the name of the main (Sys) database from its configured connection string, but they get the wrong name when "database=" is not the last entry, is written in another letter case, or the string ends with a semicolon. Queries that name that database then break. Every place needs to read the database name correctly, whatever the key order or formatting.

Right now each of these methods finds "database=" in the Sys connection string with IndexOf and takes Substring from there to the end of the string. That only works when the database key comes last, with no trailing semicolon and lower-case spelling. If any key follows it, the name picks up ";uid=…" and the rest. If the key is spelled "Database=", IndexOf returns -1 and the code still takes a substring starting a few characters into the string. The result goes into queries as the Sys database name, so these failures surface as odd SQL errors.

I'll parse the connection string with System.Data.Common.DbConnectionStringBuilder and read its "database" entry. The builder splits on semicolons, handles quoting and spacing, and matches keys regardless of case. A missing key then raises an exception instead of silently giving a wrong name. I'm keeping the base builder rather than a provider-specific one so the controllers stay provider-neutral. The base builder does not map synonyms such as "Initial Catalog", so the deployed configs still need a check. The same two-line pattern appears in many controllers, often twice per file, and each copy needs the one-line replacement. A test should cover the key in the middle, the key at the end, a trailing semicolon, and a different letter case, and each should give the bare database name.